The tip-description setters for skills and spells do not build. SetSkillInfo and SetSpellInfo read the description and effect list through a CfgData wrapper, and the types they take are not tied to the config table entries. Utility.Json is also not resolved. The setters should take the skill and spell config entries from the skill and spell tables directly. They should produce the localized description with its effect arguments followed by the level, so that skill and spell tips show the right text again.

Today both setters JSON-encode skill.CfgData.Desc into a SingleDescArgs key. They build the argument list from GetEffectArgsList(skill.CfgData.EffectInfoList) and append the level as a boxed Il2CppSystem.Int32. None of the CfgData access resolves, and the bare SkillInfo and SpellInfo names are ambiguous. Utility.Json lives in GameFramework, which the file does not import. The fix is to alias SkillInfo to cfg.skill.SkillInfo and SpellInfo to cfg.spell.SpellInfo, add using GameFramework, and read Desc and EffectInfoList straight off the config entries. I could keep a wrapper type with a CfgData property, but the callers already hold config entries, so an extra layer only adds indirection.

The config classes do not have these members yet, so they need partial additions. SkillInfo.EffectInfoList should take the effects of the lowest level in Impact and return an empty list when there is no impact. SpellInfo.Desc should take the lowest level's description, or null. SpellInfo.EffectInfoList should always be empty, because spell effects carry int args and not skill EffectInfo. That means a spell's description gets only the level as an argument. SkillShowData has to become partial to expose the config and its effects, and the Localization helper has to exist.

Edge cases to watch: a null Desc serializes to the JSON text "null", and the localizer would show that text as-is. I should check whether that matters. A format mismatch is expected to fall back to the unfilled text. A test should check three things. A skill's text should fill {0}…{n-1} from its lowest-level effects with the level last. A spell's text should take the level as {0}. An entry with no Impact should not throw.